The league round tests have a constant for the bottom-line throw named Bot. That name collides with the Bot helper class they also use. Because of the clash, the one call into the Bot helper has to be written as global::Bot.Run, which is awkward and easy to misread. The file header also opens with an issue-number tag that means nothing to someone reading the code later. Tidy both so the file reads cleanly, without changing what any test does or checks.

Right now LeagueTests declares two throw strings, Top for "touch 640 540" and Bot for "touch 640 360", and uses them in the Win sequence and in one combo test. Another test drives a round through the Bot helper's Run method. Inside the class the name Bot refers to the string constant and hides the type. That is why the call has to be qualified as global::Bot.Run. It works, but a reader sees "Bot" mean two different things a few lines apart.

The fix that matches the intent is to rename the constant to Bottom. It pairs naturally with Top and with the comment's "bottom line". Once the constant no longer hides the type, I can drop the global:: prefix and write Bot.Run. I could instead keep the constant and alias the helper type, but that leaves the confusing name in place and adds indirection. Renaming the private constant is local to this class, so nothing outside the file is affected.

Every use of the old constant has to change to Bottom: the two entries in Win and the throw after "wait 0.4" in the combo-hit test. I'll also strip the "Issue 11:" prefix from the header comment and keep its description. The tests themselves are unchanged, so they still pin the same behaviour, including the 70 and 80 PlayerScore checks and the 2-hit combo. The real check is that the file compiles with the plain Bot.Run call and the suite passes as before. If any stray use of the old constant is missed, it would probably stop compiling, since Bot would then resolve to the type.